The access recovery banner relies on enum names from the resource-protection contract that no longer exist. The contract now uses RestorePending for actions still awaiting restore and JournalUnavailable for the journal reason. The banner must follow these names so it still builds and lists pending restores, grouped by reason, with the right sentence.

AccessRecoveryDisplay keeps only the actions whose Outcome is ResourceProtectionOutcome.RecoveryPending and groups them by Reason. It picks a sentence from the group key. JournalInvalid gets the journal sentence, RestartRequired gets the restart sentence, and any other reason falls back to the generic target sentence with a localized reason name. The contracts now call the pending outcome RestorePending and the journal reason JournalUnavailable, so both references have to move to the new names. I am only updating the enum members. The localization keys stay as they are, because the banner text itself has not changed and "Freemium.RecoveryPending.*" still describes the user-facing state.

If I mapped these by string, or left the journal case to the fallback arm, the journal wording would quietly be lost. That is why the case stays explicit. A null resource still produces no groups. The new licensing test builds one RestorePending SysMain action and one Restored WindowsSearch action, both RestartRequired. It checks that only SysMain appears, in the restart sentence after the "Freemium.RecoveryPending" prefix. Other references to the old member names still need a look.